When the game reaches the credits, the Main_Menu music that the credits roll should start is not playing, so the credits run silent or with the wrong audio. The credits music needs to play every time the credits roll.

Today CreditScene.Build creates the LastCredit object, sets up the scroll with BGM set to Main_Menu, activates cameraObject, and only then creates the CreditSceneController. Going by what the controller exists to do, it probably stops whatever the previous scene was playing. If so, it runs its stop after the camera has already started the credits music and cuts that music along with the old track. I still need to look at what the controller actually does and when, in Awake or Start, to confirm this ordering is the cause.

The fix is to create the controller at the very top of Build, before anything that could start audio, and add a comment explaining why the order matters so it doesn't drift back. I prefer this to moving the camera activation later, because placing the controller first keeps its stop ahead of any future audio setup too. The test should pin this down: after reaching CreditScene and running one second, AkSoundEngine.Playing must contain a post whose EventId is PLAY_MAIN_MENU.